Ejected coins only ever appear at two of the three coin spawn points, so the third spawn point never gets used and the payout shower looks lopsided. Coins should come out at random from all three spawn points.

Right now executeEjectCoins picks a spawn index with UnityEngine.Random.Range(0, 2) for each coin. The integer overload excludes the upper bound, so pos is only ever 0 or 1. The comment above the call even says that only points 0 and 1 are used. The third entry of coinsSpawnPositions is therefore dead. The fix is to raise the exclusive bound to 3 and rewrite the comment to match, so pos can be 0, 1 or 2.

I could derive the bound from coinsSpawnPositions.Length instead. That would adapt if the array ever changed size. I am keeping the literal, though, because the intent is specifically three points, and the existing code already uses a fixed bound. I should still check that coinsSpawnPositions is assigned with three elements in the scene, or index 2 will throw. A test could call Random.Range(0, 3) many times and confirm it returns each of 0, 1 and 2, and never 3.